The UN location code dialog no longer lines up with the business layer. The UN location code data now lives under the BHT naming: the facade's get, search, save and delete calls, the DTO and the DataSet table names all use BHT instead of LANRIREN. The dialog still calls the old LANRIREN entry points and looks up tables by the old names, so it does not build, and any table lookup would come back empty. Loading, saving, renaming and deleting a UN location code and its names should work again against the BHT data, with no change in behaviour.

Right now the dialog reaches the business layer only through `LANRIRENVerwaltungFassade`. It loads the names with `GetLANRIRENUnLocationCodeBezeichnungen`, checks for duplicates with `GetLANRIRENUnLocationCode`, saves with `SpeichereLANRIRENUnLocationCodeBezeichnungen` and `SpeichereLANRIRENUnLocationCode`, and deletes with `LoescheLANRIRENUnLocationCode`. It finds the tables in the returned DataSets through two constants that hold "LANRIREN_UNLocationcode" and "LANRIREN_UNLocationcode_Bezeichnung". It also opens the names dialog as `LANRIRENUnLocationCodeBezeichnungen`, and it types its working and snapshot objects as `LANRIRENUnLocationCodeDTO`.

The facade class keeps its name, but its UN location code members now use the BHT prefix, and the DTO is now `DTO.BHTUnLocationCodeDTO`. The old method names no longer resolve. The table-name constants matter even more. The comment above them says they must match the names in the DataSets the facade returns. If only the methods were switched and the constants kept their old values, `Tables[...]` would return null. The rename path would then fail with a null reference as soon as it adds a row to `neuUnLocCodeBezTable`. So the constants have to become "BHT_UNLocationcode" and "BHT_UNLocationcode_Bezeichnung", and every facade call moves to its BHT counterpart. The names dialog class is instantiated here too, so that reference moves to `BHTUnLocationCodeBezeichnungen`.

For the DTO there are two options. The Hafencode dialog rewrites every type reference to the new BHT DTO, and I could do the same here. But this file uses `LANRIRENUnLocationCodeDTO` in fields, in casts such as the `GetDTOKopie` snapshot, and probably in its public property. The `BHTUNLocationCodeControl` user control takes the lighter route: a using alias that maps `LANRIRENUnLocationCodeDTO` to `DTO.BHTUnLocationCodeDTO`. I add the same alias here. That keeps the edit limited to the calls and constants that actually changed, and the two UN location code files stay consistent with each other. Callers that set the dialog's DTO property still compile, because the alias names the same type. A full type rename can come later as a separate step.

I do not want behaviour to move along with the names. The order of calls in the code-change branch stays as it is: delete the old code, fetch the names by the old code, add the new rows, save the DataSet, then delete `neuUnLocCode`. The code itself is still saved after its names, including when there are no name rows. The duplicate check still treats a null DataSet as "no duplicate", and deleting the whole entry still goes through one delete by `Un_code`. The comments that mention "LANRIRENUnLocationcode_Bezeichnungen" are just prose. I can leave them or adjust them without any effect on behaviour.

Other code still needs a look. The facade and the data layer have to really return tables under the new names. Any other screen that refers to the old UN location code names or tables probably needs the same treatment; the user control and the Hafencode dialog are already moving. I should also confirm that the names dialog class was renamed wherever it is defined, and that nothing else still opens it under the old name.

A test should check these points. The DataSet from `GetBHTUnLocationCodeBezeichnungen` contains a table named exactly "BHT_UNLocationcode_Bezeichnung". The name lookup in the rename branch returns a non-null table, and a rename with a couple of name rows saves them under the new code without a null reference. Saving an unchanged code with no name rows still persists the code. The duplicate check through `GetBHTUnLocationCode` rejects an existing code and accepts saving the same object again. Deleting a code removes it together with its names.